The database import view model no longer compiles. Its `using Localization;` no longer resolves to the intended `Braroren.Security.TwinLoad.Localization` namespace, so `LocalizationStrings` is ambiguous or missing. Its two error-dialog calls also no longer match the `DialogService.ShowError` signature. The aim is for the project to build again with the same import error messages and popup titles shown to the user.

This view model sits in `Braroren.Security.TwinLoad.Core.ViewModels.Data`. A bare `using Localization;` inside that namespace can be picked up relative to the enclosing namespaces. With `Core.ViewModels.Localization` nearby, where `TelerikLocalisationManagerGateway` lives, that is probably what breaks the lookup of `LocalizationStrings`. Fully qualifying it as `Braroren.Security.TwinLoad.Localization` removes the ambiguity. I prefer this to aliasing or renaming the other namespace, because it touches only this file. The same namespace-clash fixes are going into other files, for example `global::System` in the event log service.

`DialogService.ShowError` now apparently takes a third parameter. The two calls, one for `DatabaseNotValidException`/`XmlException` and one for `DatabaseTooRecentException`, pass only title and message. I pass `null` for the third argument, which is what the sibling view model with the same import logic is doing. That should keep behaviour as close as possible to what it was, but I still need to check what `ShowError` does with a null third argument. The `NotImplementedException` branch and anything further down should also get a look for the same signature. A test, or at least a build, should confirm the file compiles. It should also confirm that each exception type still produces an error dialog with the matching `LocalizationStrings` title and message, after `OnLaunchingFinished` runs.